The ERP data layer has no way to call the business system's stored procedure that reports whether executing service centres is enabled. Callers need this so the app can decide between the business system path and the new staging path for segments.

This class holds one static property per ERP stored procedure name. Each property builds "[owner].[eServicePlus_<name>_<suffix>]" from dBOwner and sPSuffix. For the DB2 provider the whole string is upper-cased. The last one, the recent orders report, follows this pattern. There is no name yet for the procedure that answers whether executing service centres is enabled. Code that has to choose between the business system and staging, probably the new StagingManager or something near it, has nothing to point at.

I am adding IsEnableExecutingSC in the same shape as its neighbours: SqlClient gives the plain bracketed name, DB2 gives it upper-cased, and any other provider falls back to the plain name. I am not building a shared helper, because keeping the pattern makes it easy to scan next to the other properties. The repository method that calls this procedure and the procedure itself still need checking. A test should pin the exact string for each provider, especially the DB2 upper-casing.